The parameter of `LightSource.WaveLengthToColor` is named `lengthInMkm`, which suggests micrometres. The method really works on visible-light wavelengths between 380 and 760, and those are nanometres. The name misleads anyone reading or calling the method and could lead to values passed in the wrong unit. The parameter name should state the unit correctly. The method's results must stay exactly the same for every input and for every `maxColor` value.

`WaveLengthToColor` clamps `maxColor` to between 0 and 1. It then maps the wavelength onto a piecewise-linear spectrum in 76-unit bands. Above 684 it runs from red towards yellow, then yellow to green, green to cyan, cyan to blue, and blue to violet down to 380. Anything above 760 or at or below 380 returns `LightColor`. Those bounds are plainly nanometres for visible light, but the parameter is called `lengthInMkm`, which reads as micrometres. A value in micrometres, such as 0.57, would always fall into the `LightColor` fallback, so the name invites a real unit mistake.

The fix is purely a rename to `lengthInNm`, applied everywhere the parameter is used in the body. I am keeping the thresholds, the band arithmetic and the fallback to `LightColor` exactly as they are. I considered converting the input so that callers could pass micrometres. That would change behaviour for every existing caller, which presumably already passes nanometres, so renaming is the honest option. The summary comment already describes the 380–760 range, so it does not need to change. Its worked example of 570 giving green 1 and blue 0.5 still holds.

A rename only breaks callers that use the named-argument form `lengthInMkm:`. I still need to search the project for that, because positional callers are unaffected. A test should confirm that the behaviour has not changed. For example, 570 should still yield (0, 1, 0.5). Values above 760 and at or below 380 should still return `LightColor`. A `maxColor` above 1 should still be clamped to 1.